ShipController carries some small clutter: a cast on the camera lookup that isn't needed and a temporary variable in the steering code that adds nothing. The negative-drift tilt also fires at a hard-coded -0.1 instead of following the ship's tunable drift threshold. So the left-side bank can't be adjusted with the rest of the tuning. Tidy this without changing steering behaviour.

In Start, CameraObject is found with the non-generic FindObjectOfType(typeof(SmoothFollow)) and then cast with "as SmoothFollow". The generic FindObjectOfType<SmoothFollow>() returns the typed component directly, so the cast goes. In the steering code, when change.x is outside ±0.1, it is copied into streetAngle and then multiplied by -t_streerAngle for leftBack and rightBack. The local is pure noise, so I use change.x directly; the steer angles come out the same. I leave the misspelled field name alone, since renaming it would probably touch serialized inspector values.

The real fix is in the drift tilt. When DriftValue < -0.1f, the ship leans to +10 degrees on z. That literal doesn't follow the tuning, so I compare against -chainBias instead. That way the negative side can be tuned along with the rest of the drift handling. I still need to check how the preceding positive-side branch sets its threshold, so the two sides stay mirror images. I also need to check what chainBias is set to, because if it isn't 0.1 the point where the left lean starts will move. A test should pin down that the lean still happens just past the threshold and not below it, and that steering output is unchanged.